The tests build their own service container through a hand-written helper in the test environment. That helper rewires the server proxy, configuration manager and connection factories by hand, so it can drift from how the application really wires itself. I want the tests to use the same container the program actually starts with, so they exercise real wiring and the duplicate setup goes away.

Right now `TestEnvironment.CreateContainer()` does the wiring itself. It wraps a `ConfigurationManagerWrapper` in the encrypting wrapper, builds a `DatabaseConnectionFactory`, and registers those plus a `RacsDataContextFactory` on a new `ServerProxy` inside a `ServiceContainer`. The database-version notifier tests and the service-status notifier tests both call it, and `CreateGetter` pulls the `IServerProxy` out of it. Any change to the program's real bootstrapping would not reach these tests.

I'll call `Bootstrapper.Bootstrapper.Bootsrapp()` instead, everywhere the helper is used. The doubled namespace and class name and the spelling are unclear, but that is how the method is named. Then I delete the helper and the usings that only it needed. I keep `UseConnection`/`CreateDatabase`, which set the current connection through configuration. That probably still applies, as long as the bootstrapper reads its configuration manager the same way, which needs a look. A test should pin down that `IServerProxy` from the bootstrapped container still resolves `IRacsDataContextFactory` and `IConfigurationManager`.